The program starts straight into the main window without checking for a genuine licence, and the edition (Basic or Pro) is never determined. Unlicensed users should be asked to re-verify, or the program should quit. The Sentry DSN is also a hard-coded placeholder, so it should be configurable and possible to turn off.

Right now `Main` sets up Sentry with the literal "YOUR_SENTRY_DSN" and loads the Aspose license. It then builds `StandardForm` and the `Presenter` straight away. Nothing checks the application's own licence, and `LicenseManager.ApplicationEdition` keeps its Basic default. For Sentry, I'll read the DSN from the `SENTRY_DSN` environment variable and fall back to an empty string, which leaves Sentry off. That way a missing variable doesn't break startup, and tests can remove it.

For the licence, I'll call `LicenseManager.Validate()` after the Aspose setup and before the form is created, because the edition has to be known before the window exists. If it throws, I'll show the `ReVerifyNow` dialog modally and dispose it afterwards. Any result other than OK exits with code 1. After OK, I'll validate again so the edition is read. `ReVerifyNow` probably needs a check to confirm it returns OK only on success. Tests should cover three things. First, an unlicensed start stays open in the dialog instead of exiting. Second, the dialog returns Abort when re-verification is refused. Third, the edition follows the licence's flags.